The rule for where a monster or NPC stands on a tile (the tile's position plus the monsterPositionBaseY and monsterPositionBaseZ offsets) is copied into several places, including NPC spawning. It should be kept in one place so that the copies cannot drift apart. The MonSpawn NPC types Doctor and Patient are unused and should go.

MonSpawn currently places its spawned object by taking Tile.transform.position and adding SettingManager.EtcObjectInstance().monsterPositionBaseY to y and monsterPositionBaseZ to z. Its comment says these are the same offsets used when a monster moves onto a door target. The same four lines also appear in SceneManagerComa when it moves a monster to a tile, in GameScene when it makes the first monster, and in MonWayPoint's own position getter. If the offset rule changes in one of these places and not the others, NPCs and monsters would end up standing differently.

MonWayPoint already holds this calculation, so I'm pulling it out into a public static helper there that takes a tile GameObject, and pointing every caller at it, MonSpawn included. The existing null-Tile guard in MonSpawn stays ahead of the call. I'm also removing Doctor and Patient from E_NpcSpawnType. Serialized scenes or prefabs that use those values still need to be checked. A test should confirm that a spawned NPC lands on the tile at the same offset position that a patrolling monster uses.